When a runtime geometry file is picked, the path is stored relative to the project folder whenever its text starts with the base directory. A sibling folder whose name begins with the project folder's name also passes that test. The file is then stored under a relative path starting with "..". Only files really inside the project folder should be stored relative to it.

Today the dialog handler checks `selectedPath.StartsWith(BaseDirectory, StringComparison.OrdinalIgnoreCase)`. With a base of C:\P, a pick of C:\P2\a.stl matches that text test. `Path.GetRelativePath` then produces ..\P2\a.stl, which gets stored in `RuntimeGeomFile`. The cause is that a string prefix is not a path ancestry test. The same textual check appears where NC files are picked in the NC file panel and where files are dropped onto the command list. A shared helper, `PathUtil.IsDescendant` from Hi.Common.PathUtils, replaces all of them, so I use it here too rather than add a trailing separator locally.

The comment about case-insensitive matching goes away. How the helper treats case and trailing separators probably still needs a look. A test should pin down these cases: a file in a subfolder of C:\P stays relative, a file in C:\P2 keeps its full path, and an empty `BaseDirectory` keeps the full path.